The tests look up the player ship and the bomb through the engine's `GameObject.FindWithTag`. The game's other code probably uses `FindGameObjectWithTag` for the same lookup. The tests should use the same call so both go through one tag-lookup path and the tests match the engine API the game itself relies on.

The test helper `Ship()` currently returns `GameObject.FindWithTag("Player_Rin")`, and the bomb test fetches its bomb with `GameObject.FindWithTag("Bomb")`. The other files in this change probably move the engine's tag lookup under the `FindGameObjectWithTag` name. If that happens, the tests either stop compiling or keep using an alias the game no longer calls. I will switch both lookups to `GameObject.FindGameObjectWithTag` and leave the tag strings and everything else in the tests as they are.

I am not keeping `FindWithTag` as a second entry point. Two names for one lookup invite drift, and the tests should exercise the same path as the game code. I still need to check whether any other tests or game scripts call `FindWithTag`. I also need to confirm the new method returns null when no object has the tag, as before, because the bomb assertion reads `bomb.transform.position` directly. The existing assertions on `Player_x` and on the bomb's position at `Player_y + 1f` should pass unchanged. That would check only that the bomb lookup finds the bomb, since the `Player_x` assertion reads `GlobalCS.Player_x` rather than `Ship()`.